When SQL Server mode is on, opening the temporary Access database for the handbook goes down the SQL Server branch and hands a Jet connection string to a SqlConnection. That throws instead of reporting a failed open, which can break the calling screen. The open should fail in a handled way, and the handbook should reach its Access file.

In OpenOledbConnection, when GlobalParam.gblnSQLServer is true and accesMdb is false, the code sets tmpConnSQL.ConnectionString to the Jet string before the try block starts. SqlConnection rejects that string when it is assigned, not when Open runs. So the exception is raised outside the try and skips whatever handling the method has there. The method returns bool, so callers probably expect a false result rather than an exception. I will move the assignment inside the try so the rejection goes through the same path as a failed Open. I will also correct the comment so it says plainly that this branch fails. Rewriting the branch to build a real SQL Server connection string is outside what I mean to touch here.

The real cause for the handbook is that its OpenTmpDataBase instance never opts into the Access path. In CsHandbuch I will create it with AccessMdb set to true. I still need to confirm that AccessMdb is a settable property that drives accesMdb. A test should check two things. First, with SQL Server mode active and the flag unset, OpenOledbConnection returns without an exception escaping. Second, with the flag set, it takes the OleDb branch.